Pressing a key to skip the start-up splash can restart it from the beginning instead of fading it out, because the splash can mistake a skipped state for its very first frame. A skip should always go straight to the fade-out and then end.

Frame treats `start < 0f` as meaning "first frame". On that frame it calls Load, starts the sound and sets `start = now`. A skip works by moving `start` back so that the elapsed time lands in the fade-out. `Time.realtimeSinceStartup` is still small this early, so the skip can push `start` below 0. The next frame then sees a negative value, reloads everything, restarts the sound and resets the clock, and the splash begins again.

The negative sentinel overloads `start`. I'd rather test something that only the first frame lacks, and `wav` stays null until Load has run. Reusing an existing field is better than adding a separate flag that would have to be kept in sync. The doc comment on `start` must say it can legitimately go negative. I still need to check what Load does with `wav` when loading fails, together with the `failed` path, so a failure can't trigger a reload every frame.

A test should reset `wav`, skip partway through the title wipe, and assert that only the fade-out fill is drawn, that `Done` stays false, and that `Done` turns true once the fade-out ends.